After the maintenance notice is closed, or after the user picks "quit" on the network error dialog, the app only returns to the Menu scene. The user's session state is probably not reset. These exits should fully restart into Menu, so that a failed connection leaves nothing stale behind.

In the network error handling, two paths lead back to Menu: closing the maintenance MessagePopup and the cancel ("やめる") handler on the Error presenter. Both currently call SceneManager.Instance.Change with the Menu scene name and nothing else. That is a plain scene switch, which probably keeps whatever was loaded before the failure. I'll pass true as the second argument of Change on both paths, so that the return to Menu does a relaunch-style reload. The retry path stays the same.

This changes how the tests behave. A test that taps ButtonCancel and then keeps going needs to change scene itself, with a relaunch, and run the engine before it continues. Another test that enters Collection after cancelling should do so without relaunching. Tests should check that both exits land on Menu, with ActiveScene equal to "Menu", and that later flows still work.